Applying a preset to the selected drive modules behaves badly. The progress bar starts near full and drains toward zero instead of filling up. A long copy is silently aborted partway through for no reason the user can see, even when nobody pressed cancel. If something throws during the apply, the user gets no error message at all. Progress should rise to full, only the user should be able to cancel, and failures should appear in the error list.

In `Progress`, each completed module increments `_copyProgress`, but the value is computed from `_copyCount - _copyProgress`. That gives the remaining fraction, so the bar runs backwards. It should simply be `_copyProgress / _copyCount` scaled to 100. Modules that fail `CanApply` do not count toward progress, so the bar may stop short of 100 in that case. That is existing behaviour and I leave it alone.

The unexpected aborts come from the `CancellationTokenSource`. It is built with a timeout of `_copyCount * 200` ms, so it cancels itself after 200 ms per module whether or not the work is done. Any real copy that takes longer is cut off. I could raise the budget, but any fixed per-module figure is a guess about hardware speed, so I drop the timeout entirely. `CancelInProgress` becomes the only thing that cancels the token. The token still goes to `StartNew`, so a token that is already cancelled keeps the task from starting, and I update the comment to say this.

Inside the task body, an exception currently escapes the try and is lost in the faulted task, because only `finally` runs. I add a catch that writes `ex.Message` into `Errors`. `Errors` is written from the background task, so I guard both writes, the `CanApply` reason and the caught message, with a lock object (`_errorsLock`). I need to confirm that field exists and that readers of `Errors` elsewhere take the same lock, or that marshalling is handled. Tests should check that progress rises to 100 when every module applies, that a slow apply is not cancelled without `CancelInProgress`, and that a thrown exception lands in `Errors`.